When a DQJ supply air jet line is saved to a project, the jet the user picks (A or B) is lost. The code always carries a jet fixed by the air option, so the reopened line shows the wrong jet. The chosen jet should travel in the code and come back on reopening.

Today codigoOn builds 13 dash-joined fields, and the jet field is hard-wired: "A" when cmbAire is "Z", "C" otherwise. The cmbVena selection never reaches the code. So a line saved with jet B is saved with A or C, and when the project window reopens the line, it probably restores the jet from that field and calculates with the wrong one. The fix is to emit cmbVena.SelectedValue in that field and leave the "PS"/"L9010" vs "P0"/"0000" fields tied to the air value. I also update the comment, which notes A for air "Z" and C for other air values, so it matches. I still need to check how a reopened line is parsed back, so that a code field of "B" really selects B in cmbVena and it is not overwritten by a default.

The test covers this end to end with LineaReabierta for frmDQJ, code DQJ-Q-SR, size 300, and a theory over A and B. It sets cmbVena before saving, then reads the reopened combo and the first dgModels CODIGO. It asserts a single result reading "vena DQJ-…-vena-SM-A0", which pins both the restored selection and the jet field in the recalculated code.